Memory operations that start from an existing memory result fail with "Memory control is restricted to the emulator directly started by this launcher" when that emulator is not this launcher's direct child. That process is the one the result was read from, so working with it should still be allowed.

Today `Use<T>` checks several things in order. The process must still be running. If a `PatchResult` is passed, its `ProcessId` and `Started` must match the process. Then, in every case, the process id must appear in `Snapshot(2, currentId, true)`, which probably lists this launcher's child processes. That last check is the problem. A result already ties the call to one exact process instance, because it matches both the id and the start time. Requiring child status on top of that rejects emulators the result legitimately came from but that are not direct children, for example one started through an intermediate process.

I am making the child check apply only when `result` is null. I am not widening the snapshot to include descendants, because the result's identity match is the stronger and more precise link. A call with no result still has to target a direct child. The existing-process check and the `OpenProcess` access masks stay as they are. I am also updating the doc comment to say "or" instead of "and".

Tests should cover three cases:
- A matching result for a non-child process proceeds.
- A mismatched id or start time still throws.
- A null result against a non-child still throws.